The test that clicks button1 with an invalid recipient IP and expects one alert, a single panel message and two row controls is unreliable. It looks for the TransmissionDialog only after the click returns, when the dialog may already be gone. It should observe the dialog while it is open.

Right now the test calls Priv.Click on button1 and then takes Application.OpenForms.OfType<TransmissionDialog>().Last() to read panel1.Controls.Count. If the dialog is shown modally, or closes itself after the bad IP alert is dismissed, it has probably left OpenForms by the time Click returns. Last() then throws, or it picks the wrong form, and rowControls never reflects the dialog's real contents. I do not want to add sleeps or retries around OpenForms. That would only narrow the race.

Instead I will wrap the action in Priv.Answering, which I expect calls a handler for each form that appears. The handler records the first TransmissionDialog and reads its panel1 row count while the dialog is still alive. The dialog == null guard makes sure a later dialog cannot overwrite the capture. The pump condition becomes dialog != null && dialog.IsDisposed, so it waits for the dialog to appear and then to close within 3000 ms. The outer DismissingAlerts still uses its 1500 timeout. The assertions stay the same: the exact alert text, a single panel message, and 2 row controls.